The report viewer code that fetches pages over a URL is hard to follow because several things it depends on have short names whose purpose is unclear: the localizer lookup used for every error message, the field on the viewer exception that decides whether the request is retried with GET, and the two reader classes used to parse the page-limit and ping replies. Anyone tracing an error or the GET fallback has to look each one up. I want these given descriptive names across the project, with no change in behaviour, message text or fallback rules.

Right now URLRenderData builds every user-facing error through i18n.Localizer.w(key). That covers the wrong packet size, the content type returning null, the wrong MIME type, a canceled page render, the missing getChunkCount call, and the ignoring-timeout message set in the static constructor. The two catch blocks that decide whether to fall back from POST to GET test ex.mG: they rethrow when forceUseGet is set, when mG is non-null with a non-zero Length, or when the user canceled. Only otherwise do they retry. The page-limit check parses its binary reply with a class called bw, and the ping parses its reply with cb. The ping does that only so that any error the server sent gets thrown.

None of this is broken. The problem is that w, mG, bw and cb tell a reader nothing. The comment above the first fallback even says "carries mG data", which explains nothing. So I'm giving them names that say what they are: GetString for the localizer lookup, Prompts for the exception field, PageLimitLoader and ReportCacheLoader for the two readers. The field gates the fallback because a server asking for prompts must not be silently re-requested with GET. Naming it Prompts makes that rule visible at the call site, and I'll reword the comment to say the exception "carries prompts".

I could add GetString as an alias that forwards to w and leave the old calls alone. That would mean two names for one lookup and a slow, never-finished migration. Localizer.w is called well beyond this file: the font-creation error path and the index-out-of-bounds check use it too. A straight rename is cleaner, and the compiler will flag every caller I miss. The same goes for the field and the two classes. I won't keep the old names alongside the new ones.

What has to stay exactly as it is: each message built with a StringBuffer is still built from the localized text, a space, and the same appended values, such as offset and length + offset, the content length, or the content type. The resource keys like "error.renderdata.wrong_mime_type" must not change. Otherwise the translations stop resolving. The fallback condition must keep its three parts and its null-and-Length test. The readers are still created the same way: data is assigned, ReadTokens is called, and for the page limit IsPageLimitExceeded is returned. The static constructor runs at class load, so GetString must be usable that early, just as w was. I'll check that the renamed localizer doesn't depend on any setup the old one didn't.

Beyond this file, every other caller of Localizer.w, every reader of ViewerException.mG, and every use of bw and cb need updating. I know of the font code and the index check. Other files probably touch the exception field or these readers too, so I'll search the whole project rather than trust a partial list. Serialized state or reflection that refers to these names by string would not be caught by the compiler, so that still needs a look.

A test should pin down behaviour, not names. A ViewerException with a non-empty prompts array must be rethrown without a GET retry. With a null or empty array, and neither forceUseGet nor cancel set, the GET fallback must happen. A canceled render must produce the localized "page rendering canceled" text. A wrong content type must produce the localized wrong-MIME message followed by the type. The page-limit query must return the same result for a known reply.